In Dutch and French, vehicle part names are mangled. The code meant to drop a leading article ("The", "De", "Le", "La") deletes those letters anywhere in the name, cutting words apart and leaving a stray leading space. Only a real leading article should be removed.

Right now, after translating `displayName` and stripping trademarks, the Dutch branch calls `name.Replace("The", string.Empty)` and then `Replace("De", ...)`. The French branch does the same with "Le" and "La". `String.Replace` removes every occurrence. So a word containing "De" or "La" loses those letters, any mid-name article is cut too, and a true leading article leaves its following space behind.

I want each check to act only when the name begins with the article followed by a space. In that case I take the substring after it. A plain `Replace("The ", ...)` would still hit mid-name matches, and a regex is heavier than this needs.

Edge cases: the match stays case-sensitive, so a lowercase "de " is kept. A name that is just "The", with no space, is untouched. French elision such as "L'" is not handled. The two checks in each branch run in sequence, so "The De X" loses both articles. Tests should check that words containing these letters survive unchanged, that "The X" becomes "X" with no leading space, and that other languages are unaffected.